The bill-numbering and relation code in DBUtility.WEBEditionName builds its SQL with today's date. It gets that date text by passing a local DateTime by reference into an opaque helper, InstanceHolder12.ToText. A reader cannot tell what format ends up in the statements without tracing that helper. The same thing happens across the PhoneInterface code, which also turns ints into text through a similar indirection.

I want these date values to read plainly at the call site as the short date form of the current time. The SQL should carry the same short date text as now. That keeps the date handling understandable and consistent with the rest of the codebase.

In several methods here, the code takes DateTime.Now into a local called now and hands it to InstanceHolder12.ToText by ref. The resulting string is put into an object array for string.Format, or passed straight as the third format argument next to billNumberID and a marker character. One loop does the same for each row of dt and appends the formatted row to prcstr. Each branch, whether insert, update or relation, repeats the same pattern. Nothing in these methods needs the ref: the local is not reused for anything that depends on it being modified.

The issue is readability and indirection, not a wrong result that I know of. The helper's name does not say which format it produces. In the sibling PhoneInterface files, this conversion and the same-shaped InstanceHolder12.Create call are being swapped for ToShortDateString. PineMarker.BoxValue on ints is being swapped for ToString. I'm making the same swap here so the codebase reads one way. I'm assuming ToText is equivalent to ToShortDateString, which is how the other call sites are being treated. I still need a look at the helper to confirm it isn't culture-pinned or using a custom pattern.

I'm not introducing a shared date-formatting helper or a format constant. The point is to remove a layer, not add another. I'm also not switching to parameterized SQL here. That would be a larger change touching DbHelperSQL.ExecuteSql and the StringResources format strings. The edit should stay behavior-preserving. I'll keep the local now variable rather than inlining DateTime.Now.ToShortDateString(). That keeps each edit small and leaves the flow of the code as it is.

The edge case is culture. ToShortDateString follows the current thread culture. If ToText had used a fixed format, server locale would now affect the date text embedded in the SQL. That is why I want to check the helper. Once no call sites remain, InstanceHolder12.ToText and PineMarker.BoxValue may become removable. That needs a project-wide search, since further files change as well.

A test should run these insert, update and relation paths against a test database. It should assert that the date column receives the current short date, and compare the generated SQL text before and after under a fixed culture. For the per-row loop, a small table with more than one row would confirm that each row in prcstr carries the date.